The Begin() method that builds the command list has clutter that makes it hard to read. It computes locals that are never used, wraps a loop in a guard that is always true, and copies lambda data into temporaries only to assign them once. The method should be tidied so that it produces exactly the same commands and behaviour, and is easier to follow and maintain.

In Begin(), the locals af, ap, a and losa are computed from Adventure.Focus, Adventure.Who, Adventure.Simple and Adventure.Here.owner. In the code that follows, nothing reads them, so they are dead. There is one thing to watch. Evaluating losa dereferences Adventure.Here when Adventure.Simple is false, so removing it also removes a possible null dereference at that point. That is an acceptable difference for cleanup, but it is worth keeping in mind. In the evidence loop, unident is set to false and then tested with if (!unident) right away. That guard is always true, so I can flatten the foreach over e.traces one level. The early break on the first unidentified trace stays. The two command actions cast c.data into a temporary and then assign it. Assigning the cast straight to bonusstate.who and evidencestate.Focus is equivalent.

I am not restructuring anything else, such as the srch countdown or the Known/invisible filtering. The aim is readability with no change in behaviour. Other files get the same kind of tidying: inlined temporaries, a dropped verbatim @ prefix, and clearer names in place of ff/cc. A test should check that Begin() still returns the same commands, in the same order, for known actors and for evidence with unidentified traces.